The build is broken: several callers still use old member names. The cleanup flow names itself with the former spelling of the cleanup operation type. The code needs to compile again, and the flow's name should stay tied to the current operation type.

CleanupFlow builds its SequentialFlowBuilder with OperationType.CleanUp.ToString() as the flow name. The enum member is probably spelled Cleanup now, so this reference no longer compiles. The simplest fix is to point it at OperationType.Cleanup and keep deriving the name from the enum. Hard-coding a string would let the name drift from the enum again. The states the flow chains stay as they are. One edge case remains. ToString() now gives "Cleanup" instead of "CleanUp", so any code that matches flow names as text, such as lookups, logs or persisted records, needs a check for case-sensitive comparisons.

The same rename sweep reaches other files. Two certificate upload tasks now report OperationType.UploadCertificate instead of Cluster. In the log collector, named arguments change to caseNumber and facePririnoQA, and TryAddChild is called through an IZProgress cast. Other places may still need updates. A test should check that the cleanup flow's name equals OperationType.Cleanup.ToString().